In the journal window, deleting checked rows that sit above the current row can leave a row's "Select" check wrong afterwards. The stale check can also come back once "Пуск" adds a new row. After a delete, no remaining row should end up checked unless the user checked it.

Today the delete handler takes the array from dataTable_Main.Select("Select=true") and removes each of those rows. On Mono the DataGrid keeps editing the check box of the current row. Every removed row above it shifts the grid to another row. The grid writes back the check box it was editing and starts editing whichever row now stands there. That edit carries a stale check onto a surviving row. A later row insertion, such as one from "Пуск", moves the current row again, which can re-commit the same stale check. I plan to call ShowSelection() both before and after the removals. My understanding is that it drops the pending edit, though I still need to confirm that it does exactly this. Going through ShowSelection is simpler than reworking the remove loop.

The existing test selects row 0, which is above every deleted row, so it never exercises this case. I will change it to select row 2 and invert, which checks the first two rows. Deleting them must leave only Number 3. Then I dial, press btnStart, and assert that both rows are unchecked. Select All still has to check both.